Saving replies to XML misbehaves in two ways. When a snapshot saves several devices, each file gets the reply of whichever tree node is currently selected, not the device it is meant for. If the selected node holds a different reply type, the save can fail outright. Separately, after a file dialog the code trims the chosen path back to its folder by looking for a backslash. On systems where the path separator is "/", this never matches. Each save should write the reply it was handed, and folder remembering should work on any platform.

The routine that writes a reply to XML takes a `daten` argument but uses it only to pick a branch through the `TypeOf` checks. Inside each branch it casts `Me.TreeView1.SelectedNode.Tag` to the matching type and calls `MakeXML` on that. A comment even tells callers to pass the selected node's tag. The snapshot path breaks that contract, because it passes each device's reply in turn. The result is that every file gets the selected node's data. If that tag is a different reply type, or there is no selected node, the `CType` probably throws. The direct fix is to cast `daten` itself in every branch: `ArtReply`, `DALDARELReply`, `LSSRCReply`, `DALDARELDimReply` and `LSSMPRMReply`. The `MakeXML` arguments stay as they are, including `product.Revision` for the dim reply, and the misleading comment gets rewritten. I don't keep any reliance on the tree selection, since this routine shouldn't depend on UI state.

The second problem is the pair of loops that strip characters from `akt_ofd_pfad` until it ends with "\". On a platform whose separator is "/", the loop keeps removing characters. Once the string is empty, `Remove(Length - 1, 1)` probably throws. I compare against `IO.Path.DirectorySeparatorChar` instead. On Windows that is still "\", so behaviour there is unchanged. I don't switch to `Path.GetDirectoryName`, because every caller expects the trailing separator kept. The same loop pattern appears in many other dialogs and in the reply classes, and all of them need the same change to stay consistent.

The `MakeXML` methods in the reply classes derive an element name by splitting the path on "\" and ".". Those separator sets also need the platform separator added alongside the existing ones. Otherwise a Unix full path would yield an odd first token rather than falling back to "manually_created".

A test should run a snapshot of several devices of mixed reply types while some unrelated node is selected. It should then check that each file contains its own device's data and that no cast error occurs. It should also check that a dialog path such as "/home/u/cfg/a.xml" is trimmed to "/home/u/cfg/" on a "/"-separator system, and that Windows paths still trim to the folder with its trailing backslash.